Our managed wrapper for MarkerBehaviourMarker gives access only to Execute and the constructor. The managed AVGMarkerBehaviour needs two more things from the native marker. It needs to read which change-state type a marker carries, so it can fire events early for markers set to BeforeArrive. It also needs a way to make the marker run its AVG events. Without these, managed timeline code cannot tell markers apart or trigger their events, and AVG sequences run with their marker events missing or firing at the wrong time. The wrapper should expose both.

Right now MarkerBehaviourMarker's static initializer runs il2cpp_runtime_class_init and resolves two method pointers by token: Execute (100664160) and the protected constructor (100664161). There are no field pointers, so the wrapper exposes none of the marker's state. AVGMarkerBehaviour keeps a reference to the current marker in _currMarker. That reference does nothing useful until it can ask the marker how it wants its events timed and then tell it to run them.

I need two members on the wrapper. The first is a `_changeStateType` property of type ChangeStateType. The second is `CallbackAVGEvents()`. Every other member in this class is bound by metadata token, but I don't have tokens for this field or this method. Guessing a token, for example the next number after 100664161, would bind to the wrong member without any error. So I resolve them by name: GetIl2CppField with "_changeStateType", and GetIl2CppMethod with "CallbackAVGEvents", return type "System.Void", and no parameters. BaseBehaviour.Activate is resolved the same way in this change, so the project uses one consistent pattern. I'll add a short comment where each name lookup happens, so readers know why it differs from the token lookups around it.

The property reads and writes the value in place. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset for the field, and casts the result to ChangeStateType*. This only works if the managed ChangeStateType enum has the same underlying size as the native one. It probably does, but I should confirm the enum declaration. CallbackAVGEvents follows the same invoke shape as the existing wrappers: il2cpp_runtime_invoke with null arguments, then RaiseExceptionIfNecessary. Any native exception then surfaces in managed code instead of being dropped. If the name lookup fails and returns zero, the invoke or the offset read will fail at first use, not silently. That is acceptable, but I need to keep the names and signature exact.

Other code has to change alongside this. AVGMarkerBehaviour, UiStartRoot and SplatManager each get an IntPtr constructor so native instances can be wrapped. BaseBehaviour gets the Activate forwarder that UiStartRoot calls. UiStartRoot switches its button poll to InputService.GetAnyButton. Someone should still check how AVGMarkerBehaviour uses the new members.

A test should wrap a real native marker and check three things. First, reading _changeStateType returns the value set in the timeline asset. Second, writing the property and reading it back round-trips the value. Third, CallbackAVGEvents runs the marker's events once. For a BeforeArrive marker, the events should fire ahead of the marker's time, not on it.